The child-visiting condition in the quadtree's `FindNodes` search is a single very long boolean expression. It is cluttered with explicit `(float)` casts around every coordinate difference passed to `Math.Abs`. Those casts make the test much harder to read and check. They also force the distance comparisons against `radius` into single precision regardless of the coordinate type. I want the condition tidied so it reads cleanly, without changing which child nodes a search visits.

Right now, for each child `node`, `FindNodes` recurses if `pos` lies inside the child's box, or if on both axes `pos` is within `radius` of one of the child's edges or inside its span. The edge-distance parts wrap `pos.X - node.topLeft.X` and the similar differences in `(float)` before calling `Math.Abs`. If the coordinates are already `float`, which seems likely, the casts do nothing and are just noise in an expression that is already hard to follow. If they are a wider type, the casts quietly round the difference before it is compared with `radius`. That could flip a borderline `< radius` result. Dropping the casts lets `Math.Abs` resolve to the overload that matches the coordinate type, so the comparison uses the coordinates' own precision.

I'm keeping the logic as it is: same operators, same bounds, same strict `<` against `radius`. The only change is removing the casts. Rewriting the whole test into a helper or into a box-distance check would be nicer, but that would risk changing which nodes are visited. I should still check what type `radius` and the coordinates have, so the comparison compiles without a new implicit conversion. A test should pin down that queries near child edges, inside a child, and exactly `radius` away return the same nodes as before.